In ProcessRunner.Launch, the local that collects the quoted command-line arguments is called just "text", which says nothing about what it holds. Readers have to trace the loop to see it becomes the process's argument string. Give it a descriptive name, with behaviour unchanged.

Launch walks arguments from index 1 onward. It wraps each one in double quotes, escapes any embedded quote with a backslash, and separates them with a space. The result goes into StartInfo.Arguments, while arguments[0], or an empty string when the list is empty, becomes FileName. The builder that does this is named text. That is vague in a method that also deals with output handling, where "text" could easily be read as captured output.

I am renaming it to argumentLine, since it holds the single argument line handed to the process. The rename is local to Launch: the declaration, the Append inside the loop, and the ToString assigned to StartInfo.Arguments. Nothing outside the method refers to it, and no other file needs changing. The quoting, the escaping and the loop bounds stay exactly as they are. Existing tests that check the built argument string, if there are any, should pass untouched. No new test is needed for a pure rename.